The finance forms each build a student's display name from pname, name and lname by hand, and some also keep their own copy of the query helper. The name format should live in one place, so every grid, report and reprint field shows it the same way.

In this form the loop that fills dgvData builds the name column inline. It trims pname, name and lname, joins them with spaces and trims the result. frmRegisterFinanAlert already has the same logic as FullName, but it is protected static, so this form cannot call it unless it derives from that class. The cancel-bill and reprint forms each keep private copies of FullName, and the cancel-bill form also keeps its own Query. I want one definition. I make FullName and Query internal on frmRegisterFinanAlert and call them from everywhere.

I could move them into a separate helper class, but they already live on frmRegisterFinanAlert. Widening the access is the smallest step, so I do that. The output stays the same because the inline expression matches FullName, including the case where pname is blank and the outer Trim drops the leading space. A test should confirm that the column text is unchanged for rows with and without a pname.